The Present scene's box manager expects the gasha's confirm and explanation dialogs, but the host scene builder does not create them. The present box should get them, built the same way as in the Gasha scene. Opening and closing the box must leave nothing over Home and must not get in the way of a later gasha draw.

Right now the Gasha scene builder creates the GashaConfirmDialog, with its RunGashaButton and CancelButton, and the GashaExplanationDialog inline. It wires them into the manager's "dialogUi" and "expUi". The Present scene builder sets the manager's ui, getNewCardLoopUi and windowTweenUi, but none of these dialogs. I'll pull that block into a public GashaScene.Dialogs(manager, uiRoot, ui) and call it from PresentScene, passing null for ui because the box has no gasha screen behind it. A second hand-written copy could drift from the Gasha version, so I'm sharing one builder instead. The confirm dialog's "ui" field is null in the box, so I should check that nothing dereferences it there, probably only OnClickGashaStart does. I'll also update the PresentScene summary comment.

The risk is leftovers: a confirm dialog from the box that stays alive over Home after leaving. It would put a second RunGashaButton in play and confuse the gasha test. So the test opens the box via BoxButton, waits for SceneID.Present, closes it via CloseButton, and waits for Home. It then asserts that Controls.Describe() does not list "runGashaButton" before opening the gasha and drawing.